In the washing label group editor, a row whose name was edited loses its "edited" mark if its washing label is later changed and then changed back. The name change is then not treated as pending. Also, after a save, the remembered original labels are still the ones from before that save, so later edits get compared against stale values. Both problems should be fixed so that unsaved edits are tracked correctly.

Right now oldWashingLabelCache keeps each saved row's label from the first time it is edited. In the label change handler I compare the new value with that cached value. If they differ, the row gets the "edit" attribute. If they match, the attribute is removed. The name change handler also sets "edit", so both kinds of edit share one flag. That means a name edit followed by a label change and revert wipes out the name edit. The existing comment even says so. My fix is to mark name edits with their own "name_edit" attribute on the row. The revert branch then removes "edit" only when that attribute is absent. I'd rather not split the single "edit" flag into two flags that the save logic checks, because the save code probably selects rows by "edit" and I don't want to touch it.

The second problem is that the cache is never cleared. After a save, RefreshGroup rebuilds the rows, but the cache still holds labels from before the save. Reverting to one of those old values would then wrongly clear a real edit. So I clear the cache right after DB.Call and before RefreshGroup. I also reword the summary comment to say "since the last save". I should check that refreshed rows don't carry over "name_edit".

A test should do a name edit, then a label change, then a revert, and confirm the row stays flagged. A second test should save, change the label back to its pre-save value, and confirm the row is flagged.